The player runs the game's UI without its style sheets, so elements the game hides through styling all show at once: every screen is visible, not just the current one, closed popups show, and elements carrying the game's hiding classes still render. Only what the game would actually show should be visible.

The player's startup sets Application.dataPath, persistentDataPath and isBatchMode and then calls Scenes.RegisterAll, but it tells UIToolkitHost nothing about how the game's style sheets hide things. Those sheets are art and are not loaded here, so rules such as "a screen without the current class is hidden" never take effect. UIToolkitHost already offers HiddenClasses and HiddenWhen, so I fill them from startup before the scenes register. I don't try to parse USS. The rules I need are few and known: the class names is-hidden, topbar--hidden, overlay--hidden, match--hidden and lb-me--hidden, plus two structural rules. A child of the element named "Screens" is hidden unless it has UITKScreen.CurrentClass, and a child of "Popups" is hidden unless it has UITKPopup.OpenClass.

I union into the class set rather than replacing it, so any defaults the host has stay in place. I clear HiddenWhen first so that a second startup doesn't add the predicates twice. The parent check uses a null-conditional because root elements have no parent. A test should confirm that a non-current screen and a closed popup count as hidden, that the current screen and an open popup do not, and that an element carrying any of the listed classes is hidden.